The code that highlights duplicate column types in the column mapping editor is hard to follow. The sequence of per-column comparison keys is called `grouped`, although nothing has been grouped yet; grouping happens in the next statement. The loop variable over the mapping entities is just `f`, which says nothing about what it holds. Anyone reading or changing the red and black colouring logic has to work out what these names mean. I want clearer local names here, with the duplicate detection and colouring behaving exactly as they do today.

The block builds a key for each entry in ColumnsMappingEntities. It upper-cases ColumnType and OtherTypeInfo, treating null or empty as an empty string, and picks OtherTypeInfo when the upper-cased type contains "OTHER", otherwise the type itself. That sequence is stored in `grouped`. Only the next statement calls GroupBy on it and keeps the non-empty keys that occur more than once, as `repeated`. So `grouped` names the step after the one it holds. The loop then walks the entities as `f` and sets ColumnTypeColor and OtherColumnTypeColor to Brushes.Red or Brushes.Black depending on whether the relevant upper-cased value is in `repeated`.

The problem is only naming. `grouped` suggests it already holds IGrouping values, which makes the following GroupBy look redundant or confusing. `f` is a leftover single-letter name in a loop body long enough that the reader loses track of it. I'll rename `grouped` to `typeKeys`, since it is one comparison key per column, and `f` to `column`. I'll keep `repeated`, because it already describes the duplicated keys well. I considered restructuring further, for example materialising `repeated` into a set, because it is a deferred query evaluated by Count() and again by Contains() for each column. That would change evaluation behaviour, though, so it belongs in its own change and not in a rename.

Everything else stays put: the Tuple projection, the "OTHER" check, the empty-key filter, `_isDuplicates = repeated.Count() > 0`, the early `continue` that paints both colours black when there are no duplicates, and both branches that set the colours. The `other` local and the explanatory comments keep their wording. The comments refer to behaviour, not to the old names, so they need no edits. The new names are scoped to this block. I should still quickly check that `typeKeys` and `column` don't shadow anything in the enclosing method, since `column` is a common name in a columns-mapping editor.

Since the behaviour is unchanged, tests don't need new expectations. Any existing coverage of the duplicate highlighting should still pass as it is. If there is none, a useful test would pin down the current rules. Two "Other" columns with OtherTypeInfo "au" and "AU" both get a red OtherColumnTypeColor and a black ColumnTypeColor. Two columns with the same non-Other type get a red ColumnTypeColor. Empty keys never count as duplicates. When nothing repeats, every colour is black.